In the confirmation-code check-in handler, `response` is declared as null and then assigned from `RegistrationAPI.getReqest` on a separate line. That is needless noise. The declaration and the assignment should be one statement. Behaviour must stay exactly the same, so the handler stays easy to read alongside the other tidy-ups.

Today the handler URL-encodes `Confirmation.Text`, declares `ApiResponse response = null`, and then immediately assigns it the result of `RegistrationAPI.getReqest` on the "/Checkin/" route, passing the code and `Guid.Empty`. The null initialiser is never read. Nothing sits between the declaration and the assignment except a comment, so folding them into one initialised declaration changes nothing at runtime. The `response != null && response.success` check that follows still guards against a null return from the API call. This matches the other cleanups going in alongside it: renaming `i` and `temp` in the request code, the `attendeeBarcode` parameter, and dropping the temporaries in the AES helpers.

I keep the comment about the route and `Guid.Empty` next to the call it describes. I don't touch the `getReqest` spelling, since it is the method's actual name elsewhere. No new test is needed. Any check-in flow test covering a null response or a failed response should behave the same afterwards.